When a car arrives with worse parts than the best owned car, the parts lure starts at the same moment as the premium upgrade popup. So the market offer for those parts runs before the player has answered the popup, even if they take the upgrade there. The lure should only start after the popup closes, and only offer parts the player did not take.

Today the coroutine in OfferManager waits one frame and then calls offerUpgradeCarLure.Run with the car, its paint id and the offered part list. Only after that does it push NewCarUpgradePopup. So the lure is already running while the popup is open, and the player sees it whether or not they buy the parts for premium money. I want to push the popup first and then wait, a frame at a time, while ScreenController.instance still has NewCarUpgradePopup in its stack. After that the lure starts. The loop also checks that the controller still exists, so a scene change cannot leave it waiting forever.

"Parts not taken" is handled inside the lure. GetRunningLure returns null once the car already has every part in modsList, and a purchase no longer clears data. So I can still pass the full answer.list to Run. The class summary needs rewording to say the lure comes after the popup. A test should check two things. If the player buys the parts in the popup, no running lure is left. If they close the popup without buying, the lure runs.